Several Lobby test classes, the settings/league/records/dictionary tests among them, each carry their own copy of the walk from a new user's first start into the Lobby. Each copy also has its own wait-until-text helper and its own cleanup of the temporary data folder and the game's statics. The copies have drifted apart: the settings tests wait 30 seconds where others wait 60, and they reach the Lobby by restarting after Story rather than through the tutorial match. These tests should reach the Lobby the same way a player does on first start, through one shared walk, with no per-class duplicates.

Right now the settings tests define a private `Until` that defaults to 30 one-second steps. They also define a `Lobby` helper. It starts a `PlayerSession`, picks the local server, signs in as a guest, accepts the terms and types the nickname "Tester". It then uses `EngineHost.RunUntil` to wait for the server's account to record `nnm` as "Tester", and starts the session a second time on the same data folder, landing in the Lobby with the nickname label showing. `Run` wraps all of this. It makes a temp folder, starts a `GameServer` on port 0, and in a finally block resets `EngineHost`, clears `GlobalData.ModeStatus` and deletes the folder. The main Lobby tests and the platform tests contain nearly the same code, but they go through the tutorial match instead of restarting.

The shared walk in the test project covers that whole first start. It handles the server picker, the guest or Google sign-in, the terms, the nickname, the tutorial match with its waits and backs, and the final popup. It ends when the nickname label reads "Tester". Its `InLobby` owns the data folder, the server, a log capture and the teardown. I want `Run` to become a one-line call to that walk. This is better than keeping the restart shortcut as a second entry path, because the shortcut is exactly the kind of divergence that lets the classes test different Lobbies without anyone noticing. The file then needs `using static` for the walk and no longer needs `System.IO`.

The test bodies still receive a session and an account. I take the account with `Enumerable.Single` over `server.Store.Accounts` instead of keeping the last one from a loop. That also asserts that the first start created exactly one account.

A few behaviours change quietly. `Until` now defaults to 60 steps rather than 30, which only makes slow steps more tolerant. The explicit wait on the stored nickname is replaced by waiting for the Lobby's nickname label. That label only reads "Tester" once the name has made it back from the server, so it probably covers the same condition. The bigger difference is that the settings tests now arrive straight after the tutorial match. The main tests show that the lobby tutorial opens at that point. Whether its touch collider sits over the tabs that the settings tests tap still needs a look. If it does, these tests will need to tap it away first. The teardown in the shared walk resets `EngineHost` and detaches its log callback. I should confirm it still clears `ModeStatus` and deletes the data folder, as the old finally block did.

No new test is needed for the refactor itself. What each existing settings, league, records and dictionary test asserts should still pass unchanged. Running them confirms that the shared walk lands them in a usable Lobby and that one class leaves nothing behind for the next.